Cancelling a Perforce sync in the editor does nothing: the sync keeps running to the end even after the user presses cancel or stop. Both the cancel and stop actions should halt a sync that is in progress, so the user can abandon a long or mistaken "get latest" without waiting for it to finish. When no sync is running, cancelling should simply do nothing.

Today CancelSync and StopSync each build a brand-new P4 inside a using block and disconnect that. The comments already admit it: the fresh connection is never null, and disconnecting it leaves the connection that is actually running the sync untouched. So the sync started in GetLatestWithOptionsAndReturnChangelistNumber never sees any cancel. That sync runs on its own connection, with CommandTimeout set to -1 so a long sync is not cut off.

The fix I want is to keep a reference to the running sync's connection in a field, _syncConnection. I set it right after the timeout is set and clear it in the existing, empty finally block. CancelSync and StopSync then read the field into a local and disconnect that object if it is not null. Reading into a local matters because the sync thread can null the field between the check and the call. They must not wrap it in using, because the sync code owns that connection's lifetime. StopSync keeps its EnsureConnection call for now, but it now runs against the sync's connection, so I should check that it cannot reconnect or misbehave on a connection that is mid-sync. Another approach, a cancellation flag polled by the sync, would not help, since the blocking sync call never returns to check it.

Edge cases: a cancel that arrives before the field is set, or after it is cleared, is a no-op. Disconnecting probably makes the sync call throw, and the existing error handling should turn that into a result rather than a crash. The test should run the sync on a task, call CancelSync in a loop until the task completes, and assert that CLNumber is 0.